The GPS receiver parser loses data in three ways. Binary frames whose payload happens to contain a CR LF byte pair are cut short and thrown away. When PPP mode once finds a usable PPP sentence, later cycles keep skipping GGA, GST, RMC and ZDA updates even after PPP data stops. In GSV sentences the last satellite of each sentence is dropped, and the last SNR value carries the checksum. I want full binary frames recovered, PPP priority decided fresh on every cycle, and every satellite in a GSV sentence reported with a clean SNR.

In the binary frame search, the first CR LF after the frame start is taken as the frame end. The code resets `n`, copies the bytes into `tPacket` and checks the checksum byte just before CR. If the payload itself contains 0x0d 0x0a, the checksum fails and the frame is abandoned, so the real CR LF later on is never reached. The frame header has a length field in `tPacket[4]` and `tPacket[5]` (low byte first). I can use it to tell a CR LF inside the payload from a true frame end. `n` should reset only when the checksum passes, or when the bytes gathered already reach the declared length plus 7. In that case the frame is truly whole and bad, and the search should start over. Otherwise I leave `n` alone so the search carries on inside this frame. The `tPacket.Length > 5` guard keeps the length bytes in range. I would rather not drop the CR LF delimiter for a pure length-based read, because the existing state machine and the checksum test are built around it.

`isFromPPP` is only ever set, never cleared, at the point where this cycle's PPP handling starts. A single good PPP sentence therefore keeps the GGA, GST, RMC and ZDA blocks from updating position, time and RMS for good. Clearing it to false just before the `isPPPMode` check makes the flag mean "PPP supplied values this cycle", which is what the comment describes.

For GSV, each satellite's fields are read at 4*j+4 through 4*j+7, after four header fields. The count `(values.Length - 5) / 4` takes off one too many fields. A sentence with four satellites has 20 values and yields only three, so I change the count to subtract 4. The last field then reads like "45*7A", and MyParse probably turns it into a wrong or zero value. So I cut at '*' before parsing the SNR. An empty SNR such as "*7A" becomes an empty string, and I still need to confirm MyParse returns 0 for that.

Tests should cover a binary frame with an embedded CR LF that is still read whole, and a corrupt full-length frame that is dropped with the search resuming. They should check that GGA updates again once PPP sentences stop, and that a four-satellite GSV gives four entries with the right last SNR.